The scene the harness builds for playing the game cannot yet hold rooms where enemies fight. Enemies spawn, die, freeze, fly, explode and shoot with particle effects the scene does not provide. Nothing records the player's progress. The HUD also has no map, and the map is something the HUD probably touches when it starts. As a result, rooms with regular enemies cannot be entered and played through in the harness, and their state cannot be printed. I want the built scene to supply everything these rooms and the HUD need, so each enemy's fight can be exercised and checked end to end.

The scene builder in Scenes wires up services and the HUD by hand. It adds child objects with Add and fills serialized fields by name with Set. The particle system manager's list covers blocks, ice, sand and the teleport targets, but none of the effects that enemy code probably asks for. Those include EnemySpawn, EnemyDie, EnemyFlySmoke, EnemyFrozen, Explosion, LaserHit, Vapor, TitanFallImpact, AirSmokeTrail and MagmaBall. If an enemy requests one of these by name, the request probably fails. So I'm appending those names to the Prefabs.ParticleSystems call instead of building a separate manager. The existing entries keep their order.

Enemy rooms likely also report deaths or cleared rooms to a progression tracker. The services setup creates no such object, so I add a bare "Progression Tracker" game object with the component, next to where the optional profiler is created. I'll double-check that it needs no serialized fields. If it does, a bare AddComponent isn't enough.

The HUD is the trickier part. The HUD probably reads its `_map` in Start: it hides the map's border, background, instructions, papers and cards, and sets the map's name. An unset `_map` would throw as soon as the HUD starts. Building a real map prefab would be overkill, so I build only what Start needs. Each GameObject part becomes a child named after its field minus the underscore, with a MeshRenderer passed through Prefabs.Drawn. The four number fields take PackedSprites, and for those I register the sprite's own Renderer. `_mapName` is a TextMesh, which needs a MeshRenderer added beside it before it can be drawn. Naming children from the field names keeps the screen printer's HUD output readable. That printer lists renderers by parent and name, so the hidden map parts may appear there. I need to confirm they stay hidden and don't clutter the "hud:" line.

A test should load a room with regular enemies and let the HUD run Start without a null reference. It should check that the map's parts end up hidden. It should make an enemy spawn, get frozen and die, and confirm that each particle is found by name. Finally, the printed output should show the enemies, their health and the monster doors opening once they're dead.